The add-in's background filing sometimes loses mails. If a new batch is queued just as the worker that files mails, or the one that sends them to the portal, is finishing, nothing picks the batch up and it sits in the queue. The queues are also used from the form's thread and the workers at once without protection. Choosing "File to portal" with nothing selected should offer nothing, but it can reuse the previous selection's mails. The DMS folder cleanup and sync also skip sibling folders. Every queued mail should be filed, and every matching folder handled.

The filing pipeline has two stages. Mails go into mailQueue. CreateMailFilesCallbackFn starts CreateFilesFromMailItemThread, which drains that queue into mailReadyToArchiveQueue and starts SendToDmsThread the same way. The start decision reads ThreadState: start the thread if it is Unstarted, or make a new one if it is Stopped. The worker loops while Count > 0. This has a gap. A worker can find the queue empty and still be running when the next item arrives. Its state is then neither Unstarted nor Stopped, so no thread starts, and the worker that was running exits without seeing the item. ThreadState is also a flags value, so comparing it with == is fragile. On top of that, both queues are plain Queue objects, and the form's thread enqueues while a worker dequeues.

My fix is to stop asking the thread and track the state myself. I keep one flag per queue, _creatingFiles and _sendingToDms, and only touch it under that queue's SyncRoot. StartNeeded is the producer's side: it returns true only when no worker owns the queue, and it claims the queue in the same step. Pending is the consumer's loop test: it sets the flag to whether items remain and returns it. Because both run under one lock, there are only two outcomes. Either the worker sees the new item, or it has already marked itself as not running and the producer starts a new thread. If start is true and the thread object is still Unstarted, I start it. Otherwise I create a fresh thread, even if the old one has not quite ended. That is harmless, because the old thread has already left its loop. I wrap both queues with Queue.Synchronized. Its SyncRoot is the lock its own methods use, so my locks and Enqueue/Dequeue stay consistent. For mailReadyToArchiveQueue, I enqueue before calling StartNeeded. The enqueue site for mailQueue still needs a look to confirm it also comes before CreateMailFilesCallbackFn.

If an exception escapes a worker's loop into its outer catch, the thread ends while its flag still says running, and that queue would never start again. So each catch clears the flag under the lock. Items left behind wait for the next batch, which then starts a new worker. A thread-safe concurrent collection or a single long-lived worker would also work. But the existing design restarts threads per batch, and this keeps that design.

The empty-selection bug is simpler. _mails is only reassigned inside the Selection.Count > 0 branch, so with nothing selected the list from the previous run survives and can be offered again. I move the initialization above the check so the list always starts empty.

The folder loops in the cleanup and sync code iterate Folders collections directly. Some of these loops, such as the one over _myDeletedItemsFolder, are where DeleteOutlookFolder is used, and the others probably also delete or move folders as they go. Changing a live COM collection during foreach skips the neighbours of removed entries. I snapshot each collection with Cast<Folder>().ToList() before iterating, which needs System.Linq.

For tests, I want an end-to-end check that opening the filing command with a cleared selection shows no visible frmWorkFlow. I also want the existing filing run to keep succeeding. It would be worth filing two batches back to back and checking that both reach Success. For the cleanup, several adjacent DMS folders should all be removed in one pass.